The names in this collection class do not match what the code does. The field that holds an ISPObjectFactory is called a "serializer". The loop variables in the deserializing constructor and in Serialize are named as if each entry were an XML fragment, when they are just separator-delimited strings. Please rename these so the class reads accurately, with no change in behaviour.

The class keeps a private ISPObjectFactory field called _objectSerializer. It is created lazily as a new SPObjectFactory inside a property getter. The name suggests serialization, but the type and the value assigned are a factory, so I'm renaming it to _objectFactory to match. The other misleading names are the loop variables objXML and itemXml. The constructor splits the input string on OBJECT_SEPARATOR ('|') and adds each non-empty piece. Serialize appends each string followed by the separator. Nothing in either loop treats the text as XML, so a neutral name like entry fits both and makes the two loops read as a pair.

This is a pure rename. The empty-string skip, the trailing separator in Serialize and the lazy null check stay exactly as they are. The field is private and the loop variables are local, so nothing outside this class should need edits, though a quick search for _objectSerializer is worth doing in case it is referenced anywhere. The existing round-trip behaviour is what any test should pin down. Serializing and then deserializing should give back the same non-empty entries, and the factory property should return the same instance on repeated calls.